In the WooCommerce product search, "load more" fetches the next page using whatever is currently in the search box, not the query that produced the list on screen. If the user edits the box without searching again, the next page comes from a different search and gets mixed in. A failed page load also skips that page for good. Loading more should stay consistent with the displayed results and should let a failed page be retried.

Right now the load-more handler builds its endpoint from `searchQuery`, which is probably bound to the input field. So it reflects whatever the user has typed since the last search. The search handler resets `currentPage` to 1 and clears `items`, but it doesn't remember which query it actually ran. I'll keep the executed query in a `lastQuery` field, set it alongside the page reset in the search path, and have load-more branch and escape on that value. This is better than reading `searchQuery` or disabling the button while the box is edited, because the list on screen is defined by the query that produced it.

Load-more also increments `currentPage` before the request and never undoes it. A thrown exception, or a response whose `Error` is set, leaves the counter advanced, so the next click jumps over a page. I'll decrement in the catch block and in a new else branch that covers a null response, missing `Items`, or a non-empty `Error`. Today the code appends `Items` even when `Error` is set; that will stop. The catch still replaces the grid with the error message, which I'm leaving as is. Tests should check three things: editing the box then loading more still queries the old term, an empty `lastQuery` uses the unfiltered endpoint, and after a failure the next attempt requests the same page number again.